The query handler for document dynamic fields with values is harder to read than it should be. It sets documentId to a placeholder and then overwrites it on the next line, and it names the fetched result a single letter. Tidy this with no change in behaviour, so later readers aren't misled.

Right now the handler declares documentId as -1 and then immediately assigns request.DocumentId to it. The -1 is never read, so it only suggests a default that doesn't exist. I can initialise straight from request.DocumentId and keep the existing branch untouched: a positive id passes through as given, and the documentId <= 0 path still does its lookup. The value returned by _dynamicField.GetDocumentDynamicFieldWithValues is called l, which is easy to misread as 1. I'll rename it to fieldsWithValues and pass that into GetAllDynamicFieldWithValuesResult.

This is purely cosmetic. The lookup branch, the call arguments (null, documentId, request.RecordId) and the result type stay the same. It matches the rename of d to document in AddDynamicFieldHandler. Existing tests should pass unchanged. If anything needs pinning, it is that a positive DocumentId skips the lookup and a non-positive one triggers it.